The fish bot's Update loop is hard to follow. It checks a bare number 5 instead of the declared STEPS_DELAY, its frame counter has the unclear name k, and Start assigns direction twice, the first time for nothing. Tidy this so the code says what it means, with no change in behaviour.

Right now Update bumps a field named k every frame. When k is greater than 5 it resets k to 0 and recomputes distanceFromStartPoint against startPoint. The class already declares STEPS_DELAY as 5, but the comparison uses the bare literal, so the constant does nothing. If someone changes the constant, the throttle stays where it was. Start also sets direction to Vector3.forward and then straight away to Vector3.right. Only the second value ever counts, so the first is dead code.

I'll rename k to steps and compare against STEPS_DELAY. I'll keep the strict greater-than so the check still runs every sixth frame, exactly as before. I'm deliberately not switching to a time-based timer, because that would change the behaviour, and this is a cleanup. I'll drop the forward assignment. k is private, so the rename stays inside this class. A check should confirm that the distance update still fires every sixth frame and that the initial direction is still Vector3.right.